The parameter of `CheckUserPermission` is called `tmp`, which tells callers nothing about what to pass. It should carry a descriptive name so the method reads clearly and is easier to maintain. The permission check itself must behave exactly as it does today.

Right now `CheckUserPermission(String tmp)` fails when `SessionDetails` is null. Otherwise it looks for an exact match of `tmp` in `SessionDetails.Permissions` through an anonymous delegate. If that finds nothing, it falls back to a `StartsWith(tmp)` match. The name `tmp` suggests a throwaway local, not the permission being asked about, so I am renaming it to `permission` in the signature and in both delegate bodies. I am only renaming and leaving the logic and comments as they are, so the change stays easy to review and cannot alter results.

The central-database client has a matching `CheckUserPermission(string tmp)` that uses the same exact-then-prefix lookup on `UserPermissions`. I am renaming it the same way, including its `<param>` doc tag, so the two stay consistent. A caller that passes the argument by name (`tmp:`) would stop compiling, so I still need to search for those calls. Because behaviour does not change, any existing tests of both the exact-match and the prefix-match paths should pass unchanged.